The Azure Blob Storage action reaches into the evaluation context through opaque members, `mdp` and `mdo.muc`, which nobody can read or maintain. It should use the context's readable names for the cancellation token and the file session pool, matching the other import actions, with behaviour unchanged.

In `Invoke`, the action takes its cancellation token from `this.Context.mdp`. It builds an `AzureBlobStorageDriver` from the connector, `this.Context.mdo.muc` and `connector.DefaultPartition`. It then wraps the run continuation and the driver disposer in `tryFinally`. The cryptic member names hide what is being passed. The other import paths are being moved to `Context.CancellationToken`, `Context.Model` and similar names. This call site probably has to follow, or it will not compile once the old members go away. `mdp` maps to `CancellationToken`, as the sibling files show. `mdo.muc` is the file session pool reached through `RunSessionConfig.FileSessionPool`.

I am only swapping in the readable accessors. The driver construction, the default partition and the try/finally disposal stay exactly as they are. A test should check two things. A cancelled token still reaches the continuation. The driver is still disposed when the command throws.